The room rack test that changes room 101 (row 3000) to Kirli through the row menu assumes every room on the rack starts out Temiz, and that every room other than 101 is still Temiz afterwards. When other tests that change room states have run earlier in the same process, their rooms are left Kirli, so this test fails for reasons that have nothing to do with it. The test should check only what it is about: 101 starts Temiz and ends Kirli, and every other room keeps whatever state it had before, both right away and when the rack is opened again.

Today the test opens the rack from menu 1139. It asserts that all of Temizlik(tile)'s values are "Temiz", then works through the row menu on room 3000. After that it asserts that 3000 is "Kirli" and that every other key is "Temiz", and it makes the same check again on a freshly opened rack. The first and last checks tie the test to a clean database. Other tests in the suite probably change rooms too and leave them Kirli, so whether this test passes depends on the order the tests run in.

Resetting the room data before the test would be one fix, but it adds setup and may hide interactions between tests. A better fix is to record the rack's state up front. I keep the dictionary from the first Temizlik call as onceki, declared outside the first using block so the reopened rack can use it too. I still require onceki[3000] to be "Temiz", because the test only means something if 101 actually changes. Both later checks then compare each other room against onceki[d.Key] instead of the literal "Temiz". This keeps the test's real point: the change touches only 101's row. A room appearing on the second rack that was missing from the snapshot would throw on the lookup. That seems acceptable, since the room set should not change.

A related problem sits in the shared Kuyruk context. An exception thrown by a posted continuation, for example a late one from a screen that has already closed, would fail whichever test happens to pump the queue next. Calistir should catch and log each action's exception, roughly as the front office's ThreadException handler drops them, so that failures do not leak from one test into another.